The payment-application data-access code in the Account area imports several namespaces it never uses: common helpers, a DB utility library, the plain Chfee models, the shared Common DAL, and the balance-application and exchange-rate DALs. This clutters the file and makes it harder to see what it really depends on. Its imports should list only what it actually uses, with no change in behaviour.

The Chfee_Payapplication DAL file opens with a long block of using directives. CalbeRo.Common, HcUtility.DBUtility, CalbeRo.Areas.Account.Models.Chfee, CalbeRo.Areas.Common.DAL, and the DAL namespaces for Chfee_Balapplication and Chfee_Exrate seem to be leftovers that nothing in the class needs. The Account area is growing more models whose namespace and class share a name, such as BillChfeeDetail. Every extra namespace in scope is probably one more chance for a simple name to bind to the wrong thing or become ambiguous, so I want each DAL to import only what it uses. Other Account controllers and DALs are getting the same pruning. I am keeping the Models.Chfee_Exrate import and dropping only DAL.Chfee_Exrate, because the file probably needs the exchange-rate models but not that DAL.

I am not adding namespace-scoped aliases here the way the invoice write-off DAL does. That only matters where a bare folder-style name is actually used to qualify something, and that still needs a look. The risk is that some identifier, perhaps an extension method or a helper from HcUtility.DBUtility or CalbeRo.Common, really was used. The check is that the project builds cleanly with no new ambiguity errors, and that the payment-application queries return the same results as before.